When a renderer is found on a child object, LoadOver leaves it on its own layer, so the layer chosen with SetLayer is ignored until SetLayer is called again. The stored layer should be applied whether the renderer sits on a child or on the object itself.

In LoadOver, `render` is first looked up somewhere other than `m_transform` itself. Probably that lookup searches children, but the lines before the null check still need a look. If nothing turns up, the code falls back to `m_transform.GetComponent<Renderer>()`. The assignment `render.gameObject.layer = m_layer` sits inside that fallback branch. So only a renderer on the object itself gets the stored layer. A renderer found on a child keeps whatever layer it had. The doc comment even states this as the current behaviour, but it defeats the point of storing a layer in SetLayer.

The fix is to move the null check and the assignment out of the fallback block so they run after either lookup. I won't copy the assignment into both branches, because one check after both lookups is simpler. The comment has to change to say the layer applies in both cases. A null renderer still does nothing. A test should load an object whose renderer is on a child and check that the child's layer equals the value given to SetLayer. It should also keep the self-renderer case covered.